The comments in the Equals and GetHashCode overrides no longer match the code. They describe string casts that are not made and unchecked int casts of 2166136261 that are not written. Elsewhere the hash is also labelled FNV-1a when it is FNV-1. These comments should describe what the code actually does, so readers are not misled.

In StadiumsRow.Equals, the names are compared with == on the Name values. The comment says Name is cast to string, but no cast is written; the text comparison probably comes from CString's own equality. In GetHashCode, both StadiumsRow and the later class give the unchecked block two purposes: the int cast of 2166136261 and the wrapping multiplications. The seed appears to come from a shared FNV1Hash.Init in sibling files, which holds the basis as an int. I should confirm that the hash here starts from that value too. If it does, the only thing unchecked still protects is the multiplications.

I will therefore edit only comments and leave the logic alone. The Equals comment should say the names are compared by their text rather than by CString instance. Both GetHashCode comments should say unchecked only lets the multiplications wrap. The FNV basis and prime comment can stay as it is. Sibling files get the same treatment, and FNV-1a becomes FNV-1 because each step multiplies before it XORs. No behaviour changes, so no new test is needed. The existing hash and equality tests should still pass.